The introduction sequence after Έναρξη has no coverage for jobs J3 and J4. The intro text should type out letter by letter, and the continue button should then blink between white and yellow. After continue, the text should slide off to the left, the ΠΑΙΞΕ button should appear, and the instruction label should be shown. Today the sliding intro can fail on a scaled form: the label never lands on the exact positions the steps wait for. A ΠΑΙΞΕ button that has been clicked should also stay hidden.

The Timer3_movingintro tick moves lblinfo_2 left by 10 each time and acts when Location.X equals exactly -700, -300 or -100. At -700 it disables the timer, at -300 it shows lblinfo_1, and at -100 it shows Button1. That only works if the label starts at a left position that is a multiple of 10 away from those values. When the form scales, the label is moved and widened, so the equality checks can be stepped over. Then the timer never stops and the steps never fire. I will key the checks off lblinfo_2.Right instead. The right edge is the left edge plus 680 unscaled, which gives thresholds of -20, 380 and 580. Each step fires once the label has passed it, not on an exact hit.

With "passed" checks, the Button1 branch would fire on every tick between 380 and 580. That would re-show the button after the user clicked ΠΑΙΞΕ and hid it. So I limit that branch to a 10-pixel window, Right <= 580 and Right > 570, which is the one tick that crosses the step. The shift still runs on the disabling tick, so the label ends up just past the last step, off screen.

For tests, I add a ReadIntro helper that picks a character, clicks Start and waits for btn_typewriting_ok. J3 checks that the text grows in many steps, its start and end, and that BackColor takes exactly White and Yellow. J4 clicks continue, waits for Button1, clicks it, and waits for the timer to stop. It then asserts lblinfo_2.Right < 0, that lblinfo_1 is visible, and that Button1 stays hidden.